Perk tiles on the perks page don't carry enough for the reworked page. When a member taps a tile, analytics should record which perk it was: its id, name, label and position. Tiles should also be able to show that a perk can't be redeemed (the member's plan excludes it, or they are a visitor) and whether the perk is featured. This lets tile taps be told apart in reports and makes unavailable perks visible.

Today BasePerkTileViewModel is one abstract class. It copies an OrderedPerk's display fields into bindable properties and implements IExtendedCommandAnalyticsPropertySource, and it holds a private _userManager. It has no inactive or featured state. I also need to check what its command analytics currently return. Alongside the perks page rework, CategoryViewModelBase and PerksViewModel become partial, with their analytics and wiring in companion declarations. I'll give the tile base the same treatment: mark it partial and keep this file to the display-copying role. The new pieces go in a companion part: service resolution through an overridable InitializeServices that sets _userManager, an IsFeatured flag, Inactive read from the perk item, DisplayName, and the per-command analytics dictionary. Doing it this way keeps the core file small and matches the sibling classes, rather than growing the base in place.

Several imports here look unused afterwards: LORVINOR.Analytics, the Guardian events, PerksEvents, Perks.Actions, BradeNor.Core.Services and the EventPropertyProviders namespace. I'll drop them, but I still need to build and confirm nothing in this file relies on them. I also need to check that InitializeServices actually runs before _userManager is read.

For Inactive, a null Perk yields false. The nested Perk.Item is not null-guarded, so that path still needs a look. A test should pin down that the analytics properties hold perk_id, perk_name, perk_label and position for a tile, and that Inactive is false when there is no perk.